Some comments in the cloud storage upload and download code name identifiers that do not exist, such as pf(), eok and pR, instead of what the code actually checks. Readers cannot match these comments to the logic. The comments should name the real members so they read correctly.

The upload path skips sending when Item.ItemType() is nonzero, or when byteCount is zero and IsNewUpload is false. The comment above that check names this as pf(), a name that matches nothing in the surrounding code. In ChunkRangeUploader, the range request is skipped only when CanSkipUploadAsync returns true and chunk.GetLength() is zero. That comment says "eok" where it means chunk. The download check in DriveResourceRequest has the same problem: it calls the folder flag pR, but the test actually reads item.ItemType(). It is unclear where these names came from. They now only mislead the reader.

The fix is to change the comment text alone and leave the conditions as they are. Every misnamed member gets the identifier the code really uses: ItemType() in both places and chunk in the range uploader. Behaviour does not change, so there is nothing for a test to pin down. Other comments that use similar stray names probably need the same check.